Writing registers 0, 28, 31 and 32 and reading the 50-register block at 0x3048 only works for a device at Modbus slave address 0xFC. These requests always go to that hard-coded address, even when the user has set up a different station ID. Devices at any other address get no reply or are left unchanged. These transfers should go to the configured station ID, as the rest of the communication presumably already does.

Right now the background worker writes single registers with function 6 at addresses 0, 28, 31 and 32. It builds each value from byte pairs of Data (0..1, 56..57, 62..63, 64..65). It then reads the block at 0x30/0x48 with function 3 and a count of 0x32, which it appends after the first 596 bytes. Every one of these requests passes the literal 0xFC as the slave address to GetFunctionPackage or GetFunction. The station is already held in idstation, so I think these calls were written for one default unit and were never updated once the address became configurable. On a bus with another address they probably time out or hit the wrong device.

The simplest fix is to pass idstation in place of 0xFC at each of these call sites. I don't want a separate constant or a fallback to 0xFC. The address should come from one source so it can't drift again. While I'm in these lines I'll also write the register addresses as plain 28, 31 and 32. The "1 * n" form adds nothing, and the values stay the same.

I should check that idstation holds the intended value at this point in the worker and has a type both helpers accept. I also need to grep the file for any other literal 0xFC/0xfc addresses these hunks don't touch. A test should confirm that for a non-default station ID, the frames built for these four writes and the block read carry that ID. The register addresses, the data words and the 0x32 count should stay unchanged.